The contactless card library's .NET interop surface is incomplete. The delegate for the card writer's buffer-read callback takes a `CardBuffer`, but that type is not declared, so the interop code cannot be used as it stands. Even where it builds, callers cannot create a writer with `new CardWriter()` or subscribe to its `BufferRead` event. `GetErrorCode` results are bare HRESULT integers with no names. I want `CardWriter` and `CardBuffer` to be creatable and usable, `BufferRead` to be subscribable, and a `STATUS_WORD` enum (with `WR_OK` for success) so callers can check results by name.

The interop code already has the pieces that sit below the event. There is a `_ICardWriterEvents_EventProvider` that takes the container object and casts it to `IConnectionPointContainer`. It keeps a connection point in `m_ConnectionPoint` and a list of `_ICardWriterEvents_SinkHelper` objects in `m_aEventSinkHelpers`, and it has `add_BufferRead` and `remove_BufferRead` methods. There is also the `_ICardWriterEvents_BufferReadEventHandler` delegate, whose parameter is a `CardBuffer`. The writer class, the one that ends with `GetEncodingDeviceList` at DispId 27, exposes no event at all. Nothing declares `CardBuffer`, a `CardWriter` coclass interface, or the `_ICardWriterEvents_Event` interface that the provider's event must implement. The delegate's signature, and probably the provider's own declaration, refer to types that are missing, so this is the gap to fill.

I'll follow the standard COM event pattern that the provider is already built for, rather than asking callers to work with `IConnectionPoint` directly. That means declaring `_ICardWriterEvents_Event` with the `BufferRead` event. It gets `ComEventInterface(typeof(_ICardWriterEvents), typeof(_ICardWriterEvents_EventProvider))` so the runtime knows to route subscriptions through the provider, and it is marked hidden and not COM-visible. The provider implements that event explicitly, forwarding add and remove to its existing `add_BufferRead` and `remove_BufferRead` methods. The writer class gets a matching `public virtual extern event BufferRead`, so a subscription on the class instance resolves through the same mechanism.

So that callers can write `new CardWriter()` and `new CardBuffer()`, I'll add coclass interfaces. `CardBuffer` derives from `ICardBuffer` and uses GUID DB8D979F-A520-11D6-85C7-00609711E8AF, with `CoClass(typeof(CardBufferClass))`. `CardWriter` derives from both `ICardWriter` and `_ICardWriterEvents_Event` and uses GUID DB8D97A1-A520-11D6-85C7-00609711E8AF, with `CoClass(typeof(CardWriterClass))`. Both GUIDs must match the registered type library exactly. I'll check them against the type library and against the existing `CardBufferClass` and `CardWriterClass` declarations, because a mismatch only shows up at run time as a failed cast or activation.

The provider also needs teardown. I'll add a `Finalize` method that takes the same monitor on `this` that the add and remove paths probably use. It does nothing when `m_ConnectionPoint` is null, which covers the case where no sink was ever advised. Otherwise it unadvises every remaining sink by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and clears both fields. Exceptions are swallowed because the COM server may already be gone by the time this runs. The lock is released in `finally`. Declaring a private method named `Finalize` on a class is unusual. I still need to check whether it actually runs at finalization, rather than just compiling as an ordinary private method, and also check the compiler's warning for that name.

For error codes, a `STATUS_WORD` enum gives names to the values `GetErrorCode` returns. `WR_OK` is 0, and the failures run from `0x80040001` (`WR_ERR_LOAD_PLUGIN`) to `0x80040014` (`WR_ERR_NOT_SUPPORTED`). These hex values exceed the range of `int`, so each one needs an `unchecked((int)...)` cast. The numbering has to stay contiguous and in the order the native library defines, so I'll check it against the header or the IDL.

Tests can mostly rely on reflection, because activating the COM server needs it registered. I'd check that `CardWriter` and `CardBuffer` have the expected GUIDs and `CoClass` targets. I'd check that `_ICardWriterEvents_Event` carries `ComEventInterface` naming the provider, and that `BufferRead` exists on both the class and the interface with the right delegate type. I'd also check that `(int)STATUS_WORD.WR_ERR_READ` equals `unchecked((int)0x80040011)` and that `WR_OK` is 0. Where the server is installed, an integration test should subscribe, trigger a read, unsubscribe, and confirm that nothing throws on teardown.